An evil eye raised at the sixth soldier advance tier should have twice the health of a fifth-tier one, so that upgrading is worth it. Today the sixth tier does not give that. It should take exactly 16000 damage to fall.

The boss tests cover claiming and unlocking, but not how much health a role gets from `Soldies_advace_lv`. The sixth tier of the evil eye probably reads the wrong health value, or gets no scaling at all. I still need to check where `CreateToatlObj` and `BaseSoldiers` take their health from before I fix it. I want the fix in that health lookup, not a special case for the evil eye. I also need to make sure tiers one to five keep their current values.

The test goes home and sets `Soldies_advace_lv` to 6. It creates "role_evil" through `RoleController.Instance.CreateToatlObj` and puts the saved tier back right away, so the setting does not leak into other tests. This relies on health being fixed when the role is created, which I assume. The test then checks the exact boundary. After `BaseBeAtk(15999, 0)` the object must still be active, and one more point of damage must make it inactive. That pins the health at exactly 16000, so a value that is too low fails and so does one that is too high.